Reused pooled enemies get tougher every time they respawn: the level bonus piles onto whatever health they already had. Each spawn at a given level should start from the prefab's health plus the same bonus, for example level 5 on 100 giving 140.

In the level setup, the code currently does Health += Level * 8 and then copies Health into mCharacterBar.mHealth.maxValue. A fresh enemy with 100 health at level 5 ends up at 140. A pooled enemy that goes through the same setup again adds another 40 on top of that, so its maximum keeps rising with every reuse. The cause is that the bonus is added to existing state rather than worked out from a base value.

I stop writing the bonus into Health. Instead I compute the bar's maxValue as Health + Level * 8, so repeated setups give the same result for the same level. The current value is still filled to that max. Nothing else in this method changes: the IsFrozen reset, the canvas, the NavMeshAgent, SetLevel and the mana handling stay as they are. What still needs a look is whether the damage and death logic reads Health or the bar's value, because Health no longer carries the bonus. A test should set up one enemy twice at level 5 from a 100-health prefab and expect a max of 140 both times.